The multi-calorimeter device code carries redundant object casts in its null checks and reference comparisons, such as when removing a channel interface, collecting lock owners' user IDs and dispatching raw data events. The casts add noise and obscure intent. I want these comparisons written plainly without changing behaviour, as part of a wider cast cleanup.

Today the code casts to object before comparing: the ArrayList entry against devInterface when pruning a channel's interface list, the AccessToken against null when gathering lock owners, and the RawDataEventDispatcher against null before invoking it. For the list removal the cast does nothing, because ArrayList's indexer already returns object, so the comparison stays a reference check. For the other two, dropping the cast means the comparison binds to any equality operator that AccessToken or RawDataEventDispatcher defines, where today it is always a plain reference check. The dispatcher is probably a delegate type, whose equality against null behaves the same. I still need to check AccessToken for an operator overload, and if one exists, confirm it handles a null operand without throwing and treats a null token as null.

Related edits elsewhere drop an int cast around getRawInteger and ValueParentValue casts on calibration data, so I should confirm those members return the needed types. A test should cover removing a registered channel interface, owner collection when GetAccessToken returns null for a session, and raw data with and without a subscribed dispatcher.